On Mono, the settings editor breaks after a particular sequence. Open group 0015 and press Enter on its last row, Inventory System. Then pick an option by pressing Enter on the last option and close the editor. When the editor is next opened on another group such as 0013, it does not show that group's rows properly, and it may raise error messages. The editor should open whole every time: 0013 should list Default Period, Financial Year and Closing Date, with no messages, and the chosen value should be saved.

In optionlist, the SelectionChanged handlers for dgvCurrent and dgvOptions read a cell stashed by the end-of-edit logic (CurrentcelWasEndEdit, OptionscelWasEndEdit), clear it, and put it back as CurrentCell whenever it is not Nothing. That cell is probably only still pending when Enter was pressed on the last row, since there is no next row to move to. On Mono, assigning a new DataSource first clears the current cell and raises SelectionChanged while the old rows are still in place. If a stale cell is still pending at that point, the handler puts it back. It forces a cell from the previous group's rows back onto the grid at the moment the grid is being rebound. That is likely what spoils the next opening.

My fix is to restore the stashed cell only when the grid still has a current cell. A SelectionChanged with CurrentCell set to Nothing is exactly the rebinding case, and there the pending cell should just be dropped. It is still cleared beforehand, so it cannot survive into a later event. I considered clearing the stash when the editor closes, but that needs the same care in every exit path. The guard in the handler covers rebinding wherever it comes from. Both grids need the same guard, because the options grid is rebound too.

The test opens 0015 and presses Enter on the last row's fldValue. It then picks the last option with Enter, exits, opens 0013, and records the fldDescription values. It asserts that no messages were raised and that the list is exactly "Default Period,Financial Year,Closing Date". It also asserts that the chosen value reached def_0000_defaults. Afterwards it restores the original value in a Finally block so other tests are not affected.